The UpdatePassword operation takes the new password and user id straight from the URL of a GET request and does not check the caller's token, unlike the other account operations. A password change should only go through for a caller presenting that same user's own token, and the password should not appear in the URL.

Today the contract maps UpdatePassword to a GET on "UpdatePassword/{password}/{UserOID}". The implementation converts UserOID to an int and calls UserAccount.UpdatePassword with no token involved. I want it to follow UpdateUserProfile's pattern. It becomes a POST with a JSON request body and a single UserObject parameter that carries OID, Password and TokenID. The implementation then calls AccessValidation.checkUserAccess(OID, TokenID, "0") and returns "access_denied" on failure, before it touches UserAccount. The meaning of the "0" argument is unclear to me, so I still need to look at how that check treats it.

Because BodyStyle stays Wrapped, clients have to send the object under the oUserObject parameter name. Every caller of the old GET URL has to change, which I still need to look for. The test should pin down that a valid token for a different user is refused and leaves that user's password at p2. It should also show that a user's own OID and token update the password and return the login OID.